The run-grouping code in the session sink mapper names the element at the end of the run "oldest", but the loop walks backwards from there toward older messages, so it is really the newest. That misleads anyone reading or changing it. The argument handling also carries a cast that no longer seems needed. Behaviour should stay the same.

The run builder takes source[last] as its starting point and then steps start downward while start > lowest and SameHead holds against first, moving first and firstDetail toward earlier entries. So the element at index last is the later end of the run, yet it is held in a variable called oldest and passed as the last argument of MessageRun. I rename it to newest everywhere it is used. The indices, the count last - start + 1 and the argument order stay exactly as they are, so nothing observable changes. I still want to check that the MessageRun parameter names and any callers read the same way.

In the format-args path, raw is built from m.GetArgs() with a cast to object[]?. I drop the cast and rely on the declared return type, probably already a nullable object array, with the empty-collection fallback still in place. If GetArgs returns anything other than an array, raw.Length would not compile, so the build confirms it. Existing tests on run grouping and argument formatting should pass unchanged.